Damage that reaches a zombie after its death blow must not count again: hits on a dying or dead zombie should leave kills, score and cash unchanged. A headless zombie struck by a bat should still fall apart and be scored once.

The zombie tests already cover a bat knocking the head off, with the zombie kept enabled at speed 2, and a kill whose parts drop and whose transform empties after a few more frames. Nothing checks what further ApplyDamage messages do in either case. I suspect the damage handler probably does not guard on a zombie that is already falling apart or disabled, so each later hit could run the kill path again and add kills, score and cash. I want to confirm this in the zombie code rather than assume it. The guard has to leave a live headless zombie killable, or the fix would block a real kill.

I extend the existing tests rather than add new ones, because they already bring the zombie to the right states. In the headless test I set KillType to "Bat", seed the roll, apply 10 damage and expect kills and score to reach (1, 25). In the death test I apply damage once mid-collapse and once after the zombie is disabled, then let frames run. The totals must stay at (1, 20, 110).